When a level is won, soldiers that are in the GameOver state never play their win animation, because only standing soldiers are handled. Separately, teleporting or repositioning a soldier moves its physics body but leaves its reported position stale. Both should behave consistently.

In the GameWon branch, a soldier plays its win once only when StateMachine.CurrentState.State is Soldier_State.Standing. A soldier that has already moved into Soldier_State.GameOver when the win is flagged is probably never standing again, so HasPlayedWin stays false and it never celebrates. I widen the condition to accept GameOver as well, so both states reach the same path. The HasPlayedWin guard keeps it to a single play. I'm leaving the other states alone, since a soldier in mid-air or mid-action presumably should not snap into the win pose.

In the position setter, when position differs from Position, I push it to Body and resync the polygons, but Position itself is never assigned. Any later comparison or read then sees the old value, so the same move can be repeated and the cached ground data can disagree with the body. I assign Position first. A test should check that the soldier's position reads back the new value after a move, and that a GameOver soldier plays the win exactly once.